Several message parsers each carry their own copy of "read three little-endian floats at an offset, bounds-check them, check that they form a world position, build a fix". The player move parser is one of these copies. The copies can drift apart. I want one shared rule for reading a world coordinate, with the move parser's behaviour unchanged, including its refusal of a coordinate that overlaps the entity id.

Today the move parser reads the varint id, then picks the coordinate offset. It uses the position right after the id when `direct` is set, and otherwise twelve bytes before the end. It rejects the message if the offset is before the id's end or the twelve bytes run past the buffer. Then it reads x, y and z, checks them with `PositionMessages.IsWorldPosition`, and builds a `PositionFix` with `PositionKind.Move`. `PositionMessages` already has a private `TryWorld` that does exactly the read, validation and construction. Its comment says it catches a negative start as well as an overrun. So I make it internal and call it here, and the radar engine's beam read does the same.

One check is still local: `at >= p`. `TryWorld` knows nothing about the id, and in the trailing case with a short body `at` can land inside the varint while staying non-negative. I keep that test in front of the call and note why. A test should pin down three cases: a direct fix, a trailing fix, and a body too short for the trailing case to clear the id, which must be rejected.